The RENBEBEX BOL codebase has many source files that still import namespaces they no longer use, including this calculations manager. These leftovers add noise, produce analyzer warnings and hide real dependencies. Please tidy the unused using directives across the projects without changing any behaviour.

This manager in RENBEBEX.BOL.Managers.Calculations imports RENBEBEX.BOL.Domain.Objects.Items and RENBEBEX.BOL.Interfaces.Services.Lists. Nothing in the class probably refers to a type from either namespace any more, most likely left over after an earlier refactor that took the item and list dependencies out. The remaining imports, from the calculation domain and object enums to users, the calculation and document managers, the repositories, associated-object services and System.Text.RegularExpressions, still look needed and stay. A sibling calculations manager carries the same two stale imports, so I clear them there too, along with unused directives in the other BOL files.

I take out only the directives and leave the code itself alone, rather than moving to global usings or reordering imports, so the change stays easy to review. The real risk is an extension method or attribute that resolves only through one of these namespaces. The check is that the solution still builds cleanly with no new errors, and that the existing tests pass unchanged. No new test is needed.